Cloning a PolicyInfo, or a policy collection that clones its items one at a time, loses identity and visibility. Every copy comes back with Id 0 regardless of the deepClone argument, and its public flag is never copied. Copies should keep the Id unless clearing is explicitly requested, and should carry over whether the policy is public.

Right now Clone() calls Clone(true), and Clone(bool deepClone) ignores its argument and always calls Clone(true, true). Because clearId is always true, the branch that copies _id never runs, so each copy has Id 0 and afterwards compares by Name. The collection clone that calls pn.Clone(deepClone) for each item inherits this, which is why its comment warns that every copy comes back with Id 0. Separately, the two-argument overload copies _name but not _isPublic, so a public policy clones as a non-public one.

I'll make Clone(bool deepClone) forward its own argument and pass false for clearId. That way only callers who ask for Clone(x, true) get a blank Id. Callers relying on the old Id-0 behaviour need to move to that overload, so their call sites still need checking. I'll also copy _isPublic and trim the collection comment. Tests should pin down that Clone() and Clone(bool) keep Id and IsPublic, that Clone(x, true) clears the Id, and that a cloned collection keeps each item's Id.